The recording tab's view model still offers commands to power the cameras on and off. We no longer want camera power control available from the recording tab. Only the stop, trigger and calibrate actions should remain there, so the tab carries no power controls.

The recording tab view model exposes PowerOnCommand and PowerOffCommand. The constructor builds them by wrapping machineManager.PowerOnCameras and machineManager.PowerOffCameras in Run, with "Failed to power on the cameras" and "Failed to power off the cameras" as the error messages. I want camera power off this tab, so I'll delete both properties and their construction. StopCommand, TriggerCommand and CalibrateCommand stay as they are, and so do the event subscriptions. Just hiding the buttons in the view would leave dead commands behind, so removing the properties outright is cleaner.

Some other places may still reference these properties, and they need checking. The XAML for the recording tab probably binds to them, and stale bindings would fail silently at runtime, so I need to find and remove them. Tests or other code may use the commands too. I should also check whether machineManager is still used anywhere in this class, or whether the field or constructor parameter becomes unused. A test should confirm the view model builds and the remaining commands still work.